Field flags, screen-ID flags and property codes are passed around as raw integers even though named flag and code types exist for them. Every place that reads them has to cast back and forth, which is noisy, easy to get wrong, and lets a value from the wrong flag set slip through without the compiler noticing. Flag-bearing values should carry their proper types so checks and writes read cleanly and mismatches are caught at build time. The trace output, the screen-matching behaviour and the saved property layout must stay exactly as they are.

The trace writer in this file prints one label per field flag. Each check masks `F.Flags` against a `FieldFlags` member cast to `uint` and compares the result to that same cast member. That only works because `Flags` is a plain unsigned integer and every enum member has to be cast down to meet it. The comment above the block says a flag prints only when all of its mask bits are set, and the `mask == mask` form is what gives that meaning.

I am changing `Flags` on the field type to be typed as `FieldFlags`. Once that happens, the casts here stop being merely redundant and become a problem: C# does not define `&` between an enum and a `uint`, so these lines will not compile. The fix is to drop the casts and mask enum against enum. Because both operands now have the same enum type, `&` gives back a `FieldFlags` and the `==` compares like with like. The result is the same all-bits-set test as before.

I could use `HasFlag` instead. It also means "all bits of the argument are set", but on older runtimes it boxes, and this block runs for every field whenever tracing is on. It would also make the list look unlike the comment that explains the multi-bit rule. Keeping the explicit mask-and-compare form keeps the meaning obvious and the edit small. Leaving `Flags` as `uint` and keeping the casts would defeat the purpose, since the point is for the compiler to reject a value from the wrong flag set. I should check whether `FieldFlags` carries `[Flags]`. It is not needed for the bitwise operators, but it would make debugger and `ToString` output read sensibly.

Some edge cases need care. A member with several bits prints only when all of them are set, and that stays true. If any member has the value zero, its check is always true, exactly as it is today, so nothing shifts there. The order of the labels and their spelling do not change. That includes INPUTRECOG still printing as ALLNULLS and OVERLAP still printing as OVERLAPPED, so anything that reads these trace files is unaffected. The lines around the block are left as they are: the OA name, NODATA, RTL and record-number handling.

The same retyping reaches other places. The screen-ID code tests `MovingScreen` and `Continued` against a flags value it currently casts to `ScreenIDFlags`. Once that property carries the enum type, the cast goes. The runnable property writer casts codes through `(short)(int)`, and a single `(short)` cast on the enum is enough, with the written numbers unchanged. Every other reader and writer of these properties still needs a look. Code that loads flags from storage will need an explicit cast at the boundary, and code that combines flags arithmetically will need updating so it compiles.

A test should build a field with a known mix of flags and check that the trace line comes out unchanged, label for label and in the same order. It should include a multi-bit flag with only some of its bits set, to confirm it stays unprinted. For screens, a moving-screen ID should still be matched on the current screen, and a chain of Continued IDs should still stop at the first ID that is not Continued. Saved runnable properties should round-trip with the same codes as before.